The shared enumerations for clock sources, module types and device types now use new member names, so the AllFrame clock-source control still refers to names that no longer exist and the project does not build. The control should use the new names while behaving exactly as before. That means the same "Network", "AES :x" and "WORD :x" entries, and the same rule that only AES sources from slots A through F go through the sample-rate-converter check. Users choosing an AllFrame clock source should notice no difference.

This control builds a dictionary of the clock sources an AllFrame device offers and checks a newly chosen source before applying it. The Network entry takes its value from `DeviceClkSource.ClkSlaveToLockRate`. For a module slot, it matches `ModuleTypeId.NoModule`, which adds nothing, and `ModuleTypeId.Io32`. For Io32 it adds an AES entry at `Io32BnchClkSlotABit0AndBit1_AesDigClk` plus the slot index, and a word clock entry at `Io32BnchClkSlotAWordClk` plus the slot index. When the selection changes, it checks whether the value lies between the SlotA and SlotF AES members. If so, it turns the value back into the first of two `AudioInChans` indices, splitting at SlotC and SlotD.

All of those member names are gone. The enums have been renamed to a neutral, descriptive scheme, and the other users are moving to it too: the device report, the scene XML loader and the per-device clock control now use names like `CLK_SRC_PRO64`, `CLK_SRC_WCLK`, `CLK_SRC_DCLK0` and `DEVICE_TYPE_ALLFRAME_0`. So this file has to follow. For the AES range I read the new names by channel pair. SlotA maps to `CLK_SRC_AES3_CH_01_02`, SlotC to `CLK_SRC_AES3_CH_09_10`, SlotD to `CLK_SRC_AES3_CH_13_14` and SlotF to `CLK_SRC_AES3_CH_21_22`. That is a step of four channels per slot, which fits a module carrying four AES channels. The Io32 word clock base becomes `CLK_SRC_WCLK_MODULE_00` and Network becomes `CLK_SRC_PRO64`. On the module side, `NoModule` becomes `MODULE_EMPTY_SLOT` and `Io32` becomes `MODULE_DIGITAL_INPUT_OUTPUT`.

I could instead keep the old names as aliases in the enum, or swap the members for raw numbers. Aliases would leave two vocabularies for the same values, which defeats the point of the rename. Raw numbers would hide the fact that the arithmetic depends on where each range starts and ends. Substituting names one for one keeps the logic untouched and readable. The existing comments that speak of SlotA to SlotF still describe the behaviour, so I leave them. The inline `'32` note on the base index should still be correct, but I need to confirm it against the new enum.

The fragile part is the arithmetic. `moduleSlotNumber` is the selected value minus the first AES member, times four. Above the SlotC boundary it uses the offset from SlotD times four, plus two. The dictionary also builds entries as base plus `CByte(moduleIndex)`. Both only work if the renamed AES and word clock members keep the same numeric values, stay contiguous, and run in the same order. So I need to check in the enum definition that `CH_01_02` through `CH_21_22` are six consecutive values in slot order and that the word clock module members are consecutive too. If the renamed members were merely relabelled but renumbered, this file would compile and quietly pick the wrong channels.

Beyond this file, every remaining reference to the old member names across the project has to move as well. The compiler will flag them. It is also worth confirming that `CLK_SRC_PRO64` is the value the device really reports for Network. The report code already compares `ActualClkSource` against it for the micbjt branch, which should now be `DEVICE_TYPE_ALLFRAME_0`, so the Network entry here should be matched the same way.

A test should fix the numeric behaviour rather than the names. For a device with a digital I/O module in slot index 2, it should check that the AES entry equals the first AES member plus 2 with label "AES :C", and that the word clock entry follows the same pattern. Choosing the AES source one above the first should check channels 4 and 5, and choosing the SlotD-equivalent source should check channels 2 and 3. Network and word clock selections should skip the converter check entirely, and an empty slot should add no entries.